When changing the BIOS password, the "old password" box has no effect. The check runs against the password used to unlock the Advanced tab, so a wrong old password can still pass, and a correct one can fail. The old password the user actually types should be verified, with Pass or Fail shown to the user.

Today btnSetPWD_Click first confirms that pwdNew and pwdNew_confirm match. It then calls common.AldeTor_VerifyBIOSPassword with pwdBIOS.Password, which is the password that unlocked the Advanced tab. pwdOld is never read, and the doc comment even says so. Whatever the user types as the old password is ignored, and lbVerify reports on the unlock password. The fix is to pass pwdOld.Password to the verify call and update the comment to say the old password is checked first and its result shows in lbVerify.

I keep the rest of the flow the same: the mismatch guard stays first, and the set step is still gated on blResult. A test should check three things. A wrong pwdOld shows "Fail" and the new password is not set. A correct pwdOld shows "Pass". A value left in pwdBIOS no longer affects the result.